The business classes for loan subsidy transactions still rethrow failures through the old VSTL error helper. The loan precloser, advance recovery, clearing multiple-credit and OLTAS classes have the same problem. The project now reports errors under the LANVOVEX name, and these modules are inconsistent with it. Every catch block in these classes should go through the current product's error wrapper. It should still carry the same method name and module label, so that errors raised from loan subsidy lookups, saves, account validation and transfer generation are reported uniformly. Behaviour should otherwise not change.

Each public method in bLoanSubsidyTrn wraps its body in a Try block. On failure it does Throw VSTLError(ex, methodName, g_modName). The methods are GetRecord, InsertUpdateRecord, both IsValidAccount overloads, CheckAcNoExitsInSubsidy, GetRecordByCashierAuto, GetRecordByDailyAuto, GetRecordByClgAuto and GenerateTrfForLoanSubsidyTrn. The wrapper takes the original exception, a method label and the module name, and returns an exception to throw. The need is a naming change. The error wrapper the project is standardising on is LANVOVEXError, and this module still calls the VSTL-named one. Callers upstream probably recognise or log errors by which wrapper produced them, so a mixed codebase gives inconsistent reports.

I am replacing the call at every catch site and leaving the arguments exactly as they are. The method label strings and g_modName stay the same, and so do the Finally blocks that set aRs, mOutAccounts or dData to Nothing. Keeping the signature identical is what makes this a mechanical swap rather than a behaviour change. I'm not introducing a local helper or a shared catch routine. The pattern is one line per method, and the sibling classes use the same inline form. Deviating here would make this class the odd one out. I should check that LANVOVEXError has the same parameter order and returns an Exception, not Sub-style raising, so that Throw still compiles. Both IsValidAccount overloads keep the same label, which is fine because the existing label is already ambiguous and changing it is out of scope.

The same swap has to happen in bLoanPrecloser, bLoanAdvRecovery, bTrnClgMultipleCredit and bOLTASTrn. Comments that name the wrapper need updating too. bTrnClgMultipleCredit's note about a failed save raising an error, and bOLTASTrn's doc comment on FillProperties, both mention VSTLError by name. After the sweep I should search the whole project for any remaining VSTLError references. If none remain, the old helper may be removable, but that needs a separate look at who else calls it.

A test should force a failure in one of these methods, for example GetRecord against a missing row or a broken data layer. It should assert that the thrown exception comes from LANVOVEXError and still carries the method label and g_modName. It should also check that the original exception is preserved, and that the success paths still return True and set mvarAuto as before.